Rules in a level have no button of their own, yet each level's rule data still records whether the rule's button is visible. That setting does nothing useful and can leave a rule looking as if it should show a button. Rules should be described only by name and by whether they are on, and they should never be made visible.

Right now RuleInfo holds m_Name, m_Enabled and m_Visible. The level setup loop hands all three to SetRuleAttribute, so whatever a level definition says about visibility reaches the rule. Since rules have no button to show, that flag only adds a way to get things wrong. I'm dropping the m_Visible field and passing false for visibility at the one call site. I'm leaving SetRuleAttribute's signature alone rather than narrowing it, because it probably has other callers or uses the flag for other things, and I'd need to check that before changing it. I'm also keeping the RuleInfo constructor's _Visible parameter for now, ignored. That way the existing level tables that build RuleInfo with three arguments still compile.

The doc comment on RuleInfo should say that rules have no button of their own. Afterwards I need to search for any remaining reads of m_Visible elsewhere. A test should check that after level setup every rule listed in RuleInfo ends up not visible, even when it was built with _Visible true, and that its enabled state still matches m_Enabled.